On the moment–curvature chart, the blue circles and the "(curvature, moment)" labels for marked points do not sit on the plotted curve. They appear mirrored vertically, away from where the black line passes through those points. That makes the annotated values hard to match to the curve. Marked points and their labels should be drawn at the same place the curve goes through them.

In the plotting loop, each segment's end point is computed as xsEnd = xZoom * esList[i].fi and ysEnd = yZoom * esList[i].M. For points with esList[i].mark set, the code draws a 4-pixel ellipse and a label with DrawEllipse and DrawString, but it passes -ysEnd - 2 and -ysEnd - 23 as the y coordinates. The comment there says ysEnd is already negated, so it negates it again to land on the curve. The comment also says that, combined with the line below, this puts the circle and label on the curve. So the circle and label use the opposite sign from the line under the same graphics0 transform, and they come out reflected about the x axis. Whatever flip the transform applies affects both equally. An extra negation only for the markers is simply wrong.

The fix is to use ysEnd unchanged for the ellipse (ysEnd - 2) and the label (ysEnd - 23), keeping the same x offsets, and to rewrite the comment to match. I would not negate the line's coordinates instead, because that would move the correctly drawn curve. A check should confirm that a marked point's circle centre matches the line endpoint for both positive and negative M.